In the arc-to-cone intersection root search, the loop variable named `ratio` actually holds the signed distance from the evaluated point to the cone, not a ratio. This misleads anyone reading the convergence test. The name should say what the value is, with the behaviour unchanged.

Between two bracketing parameters, the loop does a false-position step. It evaluates the arc at the interpolated parameter and takes `Distance.PointToSurface(pnt, cone)` as `value`. Then it copies that into `ratio`, and `ratio` is what the `while` condition compares against `Intersect.DistanceTolerance`, with an iteration cap of 20. Nothing is being divided or scaled. The copy is the point-to-surface distance, so `ratio` suggests a meaning the code does not have. I'm renaming it to `distance`. I could drop the variable and test `value` directly, but `value` is declared inside the loop body and the `while` condition cannot see it, so the outer variable has to stay.

This is a name-only change. The initial `double.MaxValue`, the sign bracketing, the tolerance and the 20-iteration cap all stay as they are. Existing intersection tests should pass unchanged. If none cover an arc crossing a cone, one that checks the returned points lie on both surfaces would guard this loop. Similar misleading names elsewhere, such as `hypother` and `area1`–`area4`, are being cleaned up alongside.